Adding fresh variables to a model currently notifies every registered solver, including solvers whose current model is a different one, so they end up holding variables that aren't theirs. Also, removing an objective that has no user-given original name can fail when its alias entry is cleaned up. Both paths need to behave correctly.

When fresh variables are collected, the code builds a distinct, optionally sorted list and then loops over `_registeredSolvers`, calling `AddVariables` on each. The comment there even admits that every registered solver is notified, not only those whose `CurrentModel` is this model. A solver attached to another model would then get variables injected into the wrong problem. The class already has `RegisteredSolversWorkingOnThisModel`, which probably filters on `CurrentModel`, so I'll iterate that instead of writing a new filter inline. The comment should change to say this.

Separately, in objective removal, `_objectiveUserNameToExtendedName.TryRemove` is called with `removedObjective.OriginalName`. Objectives created without a user alias probably have a null `OriginalName`, and a concurrent dictionary throws on a null key. I'll guard on `OriginalName != null` too.

Tests should check that a solver bound to another model gets no fresh variables, and that removing an unnamed objective does not throw.